Sorting a list that holds two or more items with the same special pin value (the LT pin or the GPS pin) gives an unstable or wrong order and can make the sort fail. Items with equal pins should compare consistently and fall back to the usual tie-breaking.

By the time the comparer reaches the pin checks, x and y are either both IImageItem or both not, because mixed pairs return earlier. If sx is LTPin, it returns 1 for images and -1 otherwise, without looking at sy. When both sx and sy are LTPin, Compare(x, y) and Compare(y, x) give the same sign, and Compare(x, x) is nonzero. That breaks the comparer contract, so a sort can misorder items or throw for inconsistent results. The GPSPin checks have the same flaw.

I'll make each pin rule apply only when exactly one side holds that pin. When both share it, control falls through to sx.CompareTo(sy), which gives 0, and then to the tie-breakers that follow. The LTPin rule still runs before the GPSPin rule, so a pair of one LTPin and one GPSPin is decided by LTPin as before. A test should check that Compare(a, a) is 0, that swapping two items with the same pin flips the sign, and that sorting many LTPin and GPSPin items finishes without throwing.